Deleting an antenne through the WCF update method fails whenever the caller leaves the creation or entry date empty. A delete request should not need dates at all. Empty or missing dates should be accepted so that the operation completes instead of throwing.

In the antenne update path, the service maps each incoming item onto lAntenne and calls DateTime.Parse directly on AN_DATECREATION and AN_DATESAISIE. When either string is null, Parse throws before TYPEOPERATION is copied and before pvgMiseajour runs. A client sending a delete (operation "2") usually has no reason to fill in dates, so the request dies on a parse error. The same pattern probably exists in the etablissement and exercice update methods, so I'll treat those the same way and keep all three consistent.

The fix I'm choosing is to check each string with string.IsNullOrEmpty. If it has a value, I parse it. If not, I fall back to new DateTime(1900, 1, 1) as a neutral placeholder. I'm not switching to TryParse, because that would quietly hide malformed dates that are actually sent; those should still fail as they do now. Whitespace-only strings will still throw. The test should run the delete with both date fields set to null and assert that it succeeds and the record is gone afterward.